The control head face names a session state called Failed, but SessionState only has Idle, Connecting, Connected, Closing and ErrorState. The face therefore cannot build against it. The LCD status line should still turn red when a session has errored, and show normal text in every other state.

The face sets its status text colour in two places. One is SubLine in the main update path. The other is the per-item sub text block, which also sets a ToolTip. Both compare s.State against SessionState.Failed to choose between LcdRed and LcdText. The SessionState enum defines its terminal error member as ErrorState, so Failed does not resolve and the comparison cannot work. I will point both comparisons at ErrorState. I will not add a Failed alias to the enum, because that would leave two names for one state, and Session sets its State itself. Other callers that still use Failed need a grep, and probably the same fix.

The colour is written on every call, not only when the text changes. So leaving the error state should restore LcdText. A test should check that ErrorState gives LcdRed on both elements. It should also check that Idle, Connecting, Connected and Closing give LcdText, and that the colour drops back to LcdText once the state leaves ErrorState.